Two faults in the DGM edge handling need fixing. When the new polygon has more points than the current DGM border, the point-by-point comparison runs past the end of the border list instead of stopping where the border ends. In the intersection cases Int3 and Int7, an open line's crossing just beyond its last segment is not recognised as a snap to its end point, so that point never gets inserted into the other line.

In the border comparison, the loop runs j up to nAnzPktPoly and reads m_clRand[j] on each step. The comment above it says the interesting case is when the new polygon has more points than the DGM border. In that case m_clRand runs out before nAnzPktPoly does, and the index goes out of range. I will bound the loop by m_clRand.Count, which is the shorter list in that situation. I also need to check that vPktPoly has at least m_clRand.Count entries on every path that reaches this loop. The comment implies it does, and the i = -1 handling after the loop probably still works as intended. A test should compare a border against a polygon that has extra points and expect no exception.

In the case for the second line (the one that sets bEinObjEin) and in case 6 (Int7), the guard requires the segment index i2 or i1 to be at least Count - 1, and then reads point [index + 1]. For a line with Count points, the last segment index is Count - 2. So a valid segment index never passes the guard, and any index that did pass would read past the end. Count - 2 matches the intent in the comments: "past its last segment", with the segment's end point being the last point. Since the guard uses >=, an index above Count - 2 would still index out of range, so I should confirm the index never goes higher. Tests should cover an open line whose crossing lies just past its last point, inside m_dPktFangRadius, and one just outside it.